When forecast files come from the FTP server, the provider hands the connector names of files on the server, which the connector cannot open. The FTP provider should deliver readable local copies of the matching files, so FTP works like the other providers, which already give real paths.

Today the FTP provider inherits GetFiles from its base class. The base lists files with GetListOfFiles, keeps those whose time is recent enough relative to forecastTime and whose name parses to exactly the location's latitude and longitude, and returns those entries. The base is also being changed to return the entries as listed rather than stripping them to bare names. For a local folder that gives full paths, like the web service provider. For FTP the entries are probably just names on the server, so the connector cannot open them.

I'll override GetFiles in the FTP provider. It still uses the base filtering, then downloads each match with CreateFtpRequest and WebRequestMethods.Ftp.DownloadFile into InfluxEnvironment.TempDirectory, and returns the local paths. I trim any trailing '/' from FilePath before joining, so a configured trailing slash does not double up. File.Create overwrites an earlier copy with the same name. I need to check that the FTP listing yields bare names, since Path.Combine would misbehave with rooted entries. A test should check that the returned paths exist locally and hold the server's content.